The demo choice UI effects class can complete an adrenaline effect on the native object, but it cannot start one or report its progress. Code that holds a `DemoChoiceUIEffects` and calls the start or update adrenaline operations from the `ChoiceUIEffectBase` contract never reaches the native implementation. Managed callers need to start the effect at a screen position with a duration and then push progress updates. Those calls should land in the runtime's virtual implementation, the same way completion already does.

Today `DemoChoiceUIEffects` overrides `CompleteAdrenalineEffect` and forwards it to the native runtime. It has no overrides for starting the effect or updating it, so those calls fall through to whatever the managed base provides instead of the native object. The fix follows the same shape the class already uses. For each method I pin the wrapper pointer with `Il2CppObjectBaseToPtrNotNull`, pack the arguments into a stackalloc'd array, resolve the method through `il2cpp_object_get_virtual_method`, call it with `il2cpp_runtime_invoke`, and raise any exception that comes back. Resolving through the virtual method, rather than invoking the method-info pointer directly, keeps native subclasses dispatching correctly. For `StartAdrenalineEffect` the array holds the address of the `Vector2` position and then the address of the float duration, in that order. For `UpdateAdrenalineEffect` it holds only the progress float.

The two overrides read `NativeMethodInfoPtr_StartAdrenalineEffect_Public_Virtual_Void_Vector2_Single_0` and `NativeMethodInfoPtr_UpdateAdrenalineEffect_Public_Virtual_Void_Single_0` respectively, so those static fields and their initialisation still need to be in place. The base class must also declare both methods as virtual or abstract. While I'm in `ChoiceUIEffectBase` I'm adding a parameterless protected constructor and a protected `IntPtr` one, so derived wrappers can construct from a native pointer. A test should call start and then update on a live instance. It should check that the native side receives the position, duration and progress unchanged, and that a native exception surfaces as a managed one.